When an HTTP communication error has already been recorded during the Nd400 search, the searching cycle's end completes the search straight away. If the component logged a session on itself, that session is never logged off and stays open. An error path should still close its own session.

In cscSearching_CycleEnd, the code checks whether outerStatus is anything other than SearchProcessStatus.CommonErrorHttpCommunication. If it is, it switches on e.CycleResult. Otherwise it calls OnComplete directly. That shortcut skips the closing cycle, and the comment itself admits that a self-opened session is then not logged off. The fix is to start cscClosing in the error branch instead of calling OnComplete, so the error path goes through the same logoff as a normal finish. I then update the comment to describe the new behaviour.

I'm assuming the closing cycle's own end handler raises completion, and that it logs off only a session the component opened. Both still need a look. I also need to check how the closing cycle behaves when HTTP communication is already failing. A failed logoff must still lead to completion, and the recorded error status must not be overwritten. A test should pin down that after an HTTP error with a self-opened session, logoff is attempted and SearchComplete is raised exactly once.